Saving from the save/load dialog misbehaves in a few ways. After one save has completed, picking a slot again and pressing Done on the loading-ad dialog does not save. If a rewarded video closes without granting its reward, a later video can save twice. And when a paid player saves offline while some other loading dialog is still open, that dialog should close and the save should go through, but it can fail instead. Every save request should run exactly once and finish cleanly, whatever happened earlier in the session.

Right now `OnSaveButtonClicked` stores the slot and goes straight to `_SaveStep1`. `isSaveCompleted` is never cleared there. `OnSaveButtonDoneClicked` only saves if no save has completed yet, so once a save has finished, every later Done click in the same dialog does nothing. I want the flag to mean "no save has completed since this slot was clicked", so I reset it to false on each slot click. That is the natural point, because the click is what starts a new save request. I also reword the Done button's summary to say the same thing.

Both places that show the rewarded video do `onActionRewardedVideoFyberReceivedRewardEvent +=` just before `ShowRewardedVideoFyber`. The handler unsubscribes itself only when the reward actually arrives. A video closed without a reward leaves the handler attached, and the next show attaches it a second time, which probably means a double save. I could hunt down every close-without-reward path and detach the handler there. It is simpler and more robust to detach just before attaching in both spots, since removing a handler that is not attached is a no-op in C#. I extend the comment to say why.

The save step that closes any open loading dialog logs `mDialogLoadingAd.txtTitle.text` while it is checking and closing `GameManager.mLoadingDialog`. On the offline paid path `mDialogLoadingAd` is probably null or an unrelated dialog, so the log line likely throws before `FinishedLoading` is called and the save never happens. Logging the title of the dialog actually being closed fixes this. The save test should pin the behaviour down. It puts a loading dialog into `GameManager.mLoadingDialog`, confirms the offline save, and then asserts that this dialog is gone, that the local save for reconnect exists with the expected size, and that the save-complete confirmation shows. A second save after a completed one, and a video closed without reward followed by a rewarded one, are also worth covering so that each request produces exactly one save.